Two things the app does on a real device have no end-to-end check in the headless activity tests. Opening the GPS tile from the start screen should show a table of the satellites used in the device's current fix. Opening the map should keep the screen on and, when the settings hide the status bar, go full screen, then give both back once the user leaves the map. Either behaviour could break unnoticed, leaving a blank satellite list or a screen that never sleeps. Both should be pinned down by tests that drive the app from its start screen.

The activity tests start the app, click tiles on the root page of the NavigationPage and wait for the page that opens. NewPages clears the static _instance field of MapPage, FindPage, DatabasePage and LivePage, because those single pages keep hold of an earlier test's screen and data. GpsPage is probably built the same way. If I test it here without adding it to that list, a second run could get back a GpsPage tied to a dead activity. So GpsPage goes into the reset list, which needs the BraroTec.GPS using.

For the satellite table, I click the "GPS" button and wait until the current page is a GpsPage. Then I deliver a fix through the fake LocationManager.Device. I use the overload that probably takes altitude and satellite count, here 410 and 5, though the fake's signature still needs a look. The rendering is asynchronous, so I poll with Until for a label whose text starts with "Prn" and whose trimmed text splits into 6 lines: the heading plus one row per satellite. Counting lines is looser than checking each value, but it shows that the fix reached the table without tying the test to column formats. The test only holds if the fake's satellites reach GpsPage as "used in fix".

For the map, I set App.Settings.StatusBarVisible to false before clicking the tile, so the page reads it when it appears. I wait until activity.Window.Attributes.Flags equals exactly KeepScreenOn | Fullscreen. An exact match, not a bit test, also catches a stray flag set by mistake. Then I pop the page and wait for the flags to be 0, which pins the part that is easy to forget: clearing both flags when the page is left. Android.Views is needed for WindowManagerFlags.

Both tests end with activity.PerformFinish, like the others. The compass, weather and live-page tests elsewhere build GpsPage or LivePage directly and don't depend on this reset.